In the hire statement-of-account report, the bunker description cell and the bunker type cell overlap on the same column whenever a bunker type is present. The overlapping text renders badly or gets obscured. The two cells should sit side by side, with no shared column.

Right now the description text is written with AddRowCells(0, 4, ...). The existing comment says this makes the cell span columns 0 to 3. The bunker type cell written just after it starts at column 3. So whenever bunkerType is not null, both cells claim column 3 and collide. When bunkerType is null only the description is written, so there is nothing to collide with.

The second argument appears to be a count or exclusive end. Passing 3 instead of 4 makes the description cover columns 0 to 2, so the bunker type can keep its start at column 3. I'd rather shrink the description than move the bunker type. Shifting the type would probably push it out of line with the other rows, while narrowing the description keeps the layout consistent. One side effect: with no bunker type, column 3 is now left empty rather than holding the end of the description. I'll also rewrite the comment so it describes the new span.

A test, or a check of the rendered report, should confirm that a row with a bunker type places the two texts in separate, adjacent cells with nothing overlapping. It should also confirm that a row without a bunker type still shows the description, including the bracketed BunkerDescription.